The second world-one level has had its asset id changed from "level_world1_2" to "level_01_04", in line with the existing "level_01_05". Tests and the scene setup still refer to the old id, so the lookups and level wins that rely on it are out of date. Every reference should use the new id so the suite follows the real level sequence again.

In this test file, two tests win a fixed sequence of levels: "level_world1_1", "level_world1_2", "level_01_05", then "level_gate1_1". According to the comment, the first four wins complete the Veteran achievement's first step, which opens a mission slot. The next two wins complete that mission, which gives 10 diamonds. WinLevel resolves the level by asset id. With the old id, the second step probably looks up a level that no longer exists under that name, so the counts behind the achievement and the mission would come out wrong.

The fix is a plain rename to "level_01_04" in both places. The order and the number of wins stay the same, so the achievement and mission thresholds still line up. Other tests and the host scene's LevelNode list use the same id and need the same rename. I should also search the project for any remaining "level_world1_2" strings. The existing diamond and achievement assertions should keep passing without changes.